The generated per-game interfaces for CPlugShaderApply (VSK5, TMF, MP3, TMT, MP4 and TM2020) have Passes setters that call NodeInterfaceReferences.ToNodes with the named argument copyToNewNamespace. That parameter is now named original, so these setters no longer match the helper's signature and the code fails to build. The setters should go back to compiling while keeping their behaviour: null clears Passes, and the list is replaced wholesale with the same nodes that were handed in. The comments that describe this should also use the current parameter name.

Each Passes property on these interfaces does the same thing. The getter returns null when the underlying Passes on CPlugShaderApply is null. Otherwise it returns a new ScopedNodeList wrapper over GetPassesInterfaceReferences. The setter clears Passes on null. For any other value it builds a new NodeRefList<CPlugShaderPass> from NodeInterfaceReferences.ToNodes(value, copyToNewNamespace: false). The comments next to the setters state the intent: the whole list is replaced rather than merged, and the nodes keep their existing identity instead of being copied.

The break is in the argument name, not the logic. The ToNodes parameter is probably now called original, and a named argument has to match exactly, so every one of these setters stops compiling. The same pattern shows up in the CPlugShaderGeneric interfaces. There are likely more generated interface files that pass the old name, and I still need to search for them. The explicit interface implementations inside the CPlugShaderApply class itself, such as the BitmapAddresses setter, pass a positional false, so the rename does not affect them.

One option would be to switch these calls to a positional false so a future rename can't break them again. I'd rather keep the named form. A bare boolean in a long generic call says nothing about what it controls, and the label is what lets a reader check the setter against the comment above it. I will also fix the one comment in the VSK5 block that quotes the parameter as copyToNewNamespace: false. Left alone, it would describe a parameter that no longer exists.

Before I rely on this, I need to confirm what original: false means in the renamed helper. The old name spelled it out: false meant no copy into a new namespace. The new name doesn't make that obvious. The comments here promise that nodes are taken as they are and not copied, so I'm keeping the value false on the assumption that false still gives that result. I need to read ToNodes to be sure. If the sense had flipped, keeping false would quietly start copying nodes, and every one of these comments would then be wrong.

The null behaviour doesn't change. A null value still clears Passes, and a null Passes still makes the getter return null, not an empty wrapper. The TMT comment relies on that difference between "no pass list" and "empty list". An empty enumerable should still produce an empty NodeRefList. Items that aren't library CPlugShaderPass nodes are rejected inside ToNodes, not in these setters, so how that is reported depends on the helper.

The first check is simply that the project builds again across all the generated interface files. Beyond that, a test should assign a list of CPlugShaderPass nodes through one of these interfaces and then confirm several things. The stored Passes must hold the same node instances in the same order. Assigning again must replace the list instead of appending to it. Assigning null must leave Passes null, and after that the getter must return null. A matching test through one CPlugShaderGeneric interface would cover the sibling file that relies on the same helper.